In ThemeMusic, two local names get in the way of reading. The loop over musics calls each clip `cl`, and the fade callback names its float argument `rate` even though it holds the new volume. Both should have names that say what they hold. Behaviour must stay exactly the same.

In ThemeMusic, Awake loops over musics and adds each clip to audioClips, keyed by its name. The loop variable is `cl`, which reads like a typo for "clip" and saves nothing. In the fade method, UpdateValue.Get takes a lambda whose float parameter is called `rate`. That value is assigned straight to volume and then copied to audioVolume. So it is the interpolated volume itself, not a rate or fraction, and the name misleads anyone who reads the fade.

I'll rename `cl` to `clip` and `rate` to `newVolume`. Both are local: a foreach variable and a lambda parameter. Nothing outside the file depends on them, and neither new name shadows anything in the hunks. Dictionary keys still come from clip.name, so the existing duplicate-name behaviour, where Add throws, stays the same. A test adds nothing here beyond checking that the file compiles. It fits with the other readability renames going in alongside it, such as `pathType` in TutorialManager.